The module's PageManager no longer fits the updated SolneZa.Interfaces.Web contract, where PageManager is now something to implement rather than inherit, and ParentPageInfo is nested under it. The module has to build again and keep supplying parent-page back links.

Right now the class inherits SolneZa.Interfaces.Web.PageManager and declares GetParentPage with Overloads, not Overrides. That probably means a caller holding the base type never reached this method at all. Now that the web interfaces declare PageManager as a contract, Inherits will not compile. Binding GetParentPage with an explicit Implements clause fixes both problems: the class compiles, and calls made through the contract land here. ParentPageInfo now sits under PageManager. Because our class has the same name, an alias import for ParentPageInfo keeps the method body unchanged, and the Nothing-moduleId case still returns a new, empty ParentPageInfo.

The game hosting PageManager and the IconManager follow the same pattern and need the same switch from Inherits to Implements. Any other subclass of the old base types still needs a look. A test should call GetParentPage through a SolneZa.Interfaces.Web.PageManager reference and confirm it reaches this class. It should also check that passing Nothing as moduleId gives back an empty ParentPageInfo, not Nothing.